The patcher service client proxy for the MelteRex patcher service needs fixing. The `EManifestGroup` enum carries attributes that do not belong on an enum. The asynchronous operations (`GetSecurityTokenAsync`, `GetGroupAttribListAsync`, `ScriptsRunOkAsync` and the rest) depend on channel members that the service contract probably does not provide. The updater relies on this proxy to fetch manifests and scripts and to report results. The proxy should compile cleanly. Every `…Async` method should keep its current signature and return the same result as its synchronous counterpart. The enum's data contract name and namespace must stay unchanged.

Each operation on this client comes as a pair of methods. The synchronous one calls through the channel. The `…Async` one currently returns `base.Channel.XAsync(...)` with the same arguments. That only works if the channel's contract interface declares matching task-returning operations. I think it probably only declares the synchronous ones. The return types are mostly `System.Tuple<WsrvResponse, …>` shapes, and the generated task variants probably don't line up with them. I still need to confirm this against the interface. Either way, the async wrappers are what break, and the synchronous methods are the path the rest of the client already uses.

The `EManifestGroup` enum has a separate problem. It carries `DebuggerStepThroughAttribute` and `DesignerCategoryAttribute("code")`. Those attributes are meant for classes and methods, not enums; `DebuggerStepThrough` in particular is not allowed on an enum. I am dropping both. I am keeping `GeneratedCode`, `Serializable` and the `DataContract` attribute with `Name="EManifestGroup"` and the datacontract namespace as they are. The wire name and namespace are what the service matches on, and those must not move.

For the async methods I want the smallest change that keeps every public signature intact. Each `…Async` method will return a task from `System.Threading.Tasks.Task.Run` that calls the matching synchronous method on `this` with the same arguments. Callers that already await these methods keep working without edits.

I considered two alternatives. One is adding task-based operations to the contract interface. That would mean re-describing the service contract, and the proxy would drift further from the generated shape. The other is using the Begin/End pattern, but the client doesn't appear to expose it for these operations. Wrapping the synchronous call is less elegant, because it costs a thread-pool thread for the full duration of the call. The updater makes a modest number of calls, so I accept that cost for a change that is easy to reason about.

There are some edge cases. An exception thrown by the synchronous call, such as a `FaultException` or a communication error, will now surface as a faulted task rather than a synchronous throw. Callers that await it see the same exception type. Callers that call `.Result` see an `AggregateException`, so I should check how the new updator code consumes these methods. There is no cancellation support, just as before. The proxy instance is shared across the lambda. If a caller fires several async calls at once on one client, they run concurrently on the same channel, and that needs a look if the updator does it. The lambdas capture the parameter variables themselves, whether value or reference types, and no method reassigns them before the call. `attempDate`, `isSuccess` and `result` in the send-result methods therefore pass through unchanged. `SendManifestVersionResultIAsync` forwards `macAddress` and `machineName` in the same order as the synchronous signature.

A test should pin down several things. First, every `…Async` method should return the same tuple or `WsrvResponse` as its synchronous counterpart when run against a stubbed or test endpoint. Second, a service fault should propagate through the awaited task. Third, `EManifestGroup` should still serialize with the `EManifestGroup` contract name and the existing datacontract namespace. The last check guards against the attribute cleanup changing what goes over the wire.